The test-built fight scene does not lay out the boss HUD the way the game does. The fight test looks for the boss life image and boss name directly under FightInfoPanel, outside bossLifeContainer. So hiding the container after the boss dies says nothing about whether the boss's name is still on screen. The scene's fight and boss music sources also do not loop, and nothing checks that fight music gives way to boss music. The boss HUD should be nested and hidden as one unit, and music hand-off should be covered, so regressions in either show up.

Right now the fight test reaches the boss name and the life bar image at MapUI/FightInfoPanel/textBossName and MapUI/FightInfoPanel/imageBossLife, as siblings of bossLifeContainer. The test does assert that the container is hidden once SuccessPanel shows. But with the name and bar outside it, that assertion cannot tell me whether the boss label actually went away. The scene builder only wires CashProgress onto the FightInfoPanelController. The AudioFight and AudioBoss sources are added with Unity's default of not looping, which doesn't match how scene music should behave.

In the builder I want one step that creates bossLifeContainer under the HUD and puts an Image named imageBossLife and a TextMeshProUGUI named textBossName inside it. It should assign all three to the controller's bossLifeContainer, imageBossLife and textBossName fields, so the controller drives the same objects the test reads. I'd rather build the hierarchy explicitly than leave the name and bar loose and have the test hide each one. Nesting makes "hide the container" mean "hide the boss HUD", and that is the behaviour worth pinning. Both audio sources get loop set to true. A long fight should not drop into silence just because a clip ended, and a non-looping source could make an isPlaying check flaky.

The existing test needs its paths moved under bossLifeContainer for the name and both sizeDelta reads. After SuccessPanel appears, it should also assert that "波音747" is absent from Engine.ScreenText(). That catches a name left visible even when the container check passes. ScreenText probably only reports visible text, but I should confirm it skips inactive children.

A new test should enter the first stage and start the fight. It then fights until WarningPanel shows, within 30 seconds. At that point AudioFight should be playing and AudioBoss should not. It keeps fighting until bossLifeContainer shows, within 10 seconds, and the two flip. The key edge is the moment of the warning. I'm asserting fight music is still on there, so the switch must not happen before the warning shows. Whether MapManager actually stops audioFight when starting audioBoss still needs a look.